When a UFO beams up several kids at once, the round ends as soon as the first kid reaches the ship, even though the others are still rising. The game-over, or the finished-abducting notice in the test level, should come only once every kid in the beam is captured. Separately, a UFO that is already overlapping another one can escape through a position that the bounds check has just rejected. It should only move away as far as the bounds allow.

While abducting, the UFO walks through kidsToAbduct and sets sendMessage to true whenever a kid is not yet captured. The "finished abducting" check runs inside that per-kid block, so it fires after the first kid in the list. If that kid is already up, sendMessage is still false at that point. The code then calls gameplay.GameOver, or ufoManager.FinishedAbducting on the test level, before the remaining kids have been looked at. The fix is to move the check out of the loop so it runs only after every kid has been considered. The branches inside stay the same: BoxFellApart when kidsToAbduct[0] is not abductThisKid, TooManyKidsAbducted otherwise, and FinishedAbducting when gameplay is null.

The collision code has a related override. When the new position collides with another UFO but the current one already does, it forces moveUfo to true, and that throws away whatever the bounds check above decided. I will drop that forced assignment. Only the not-already-colliding case keeps its rotation flip, so a UFO that is stuck overlapping still moves away, but only if the bounds check already allowed the move. This probably means an overlapping UFO at the edge can sit still for a frame, which is better than leaving the play area.

A test should put two kids in the beam with one kid near the ship so it is captured first. It should then check that the gameplay state is still Playing while the second kid is uncaptured. Finally it should check that the game over comes only after the second kid is captured too.